Several things go wrong in the UCharge payment add-in. If one app setting is missing from the config file, every setting after it is silently left unloaded too. Completions meant to be keyed by date and approval code fall into the wrong branch, because the check does not look at the payment's own reference number. Afternoon transaction times are sent in 12-hour form, so they do not match. Card numbers of 11 to 14 digits are logged or displayed unmasked. All four should behave as their comments describe.

Today the config loader reads `UserID`, `Password`, `PinpadComportName`, `UChargeURL`, `UChargeURL2` and `LastEndPoint` one after another inside a single try block. Each read dereferences `.Value` on the indexer result, and the indexer returns null for an absent key. So one missing key throws a null reference, the catch only logs it, and every later key stays unread. I want each key read on its own by a small private helper that looks up the `KeyValueConfigurationElement` and returns null when it is absent, logging which key is missing. `uid` and `pwd` fall back to an empty string, because they feed `UserID` and `Password` after the block. The endpoint and port properties just stay null when their key is absent. Whether later code copes with a null `EndPoint2` or `LastUsedEndPoint` still needs a look. I am keeping the try/catch, since other failures can still occur there.

In the completion path, the comment says the request is keyed by date and approval code when no reference code is set, and otherwise by the reference number from the payment data. The code tests `auth_request.UCRefCode`, which belongs to the request being built. That field is probably not filled in yet at this point, so the date/approval branch is taken nearly every time. The condition should test `ccRequest.PaymentData.RefNum`, the value the other branch actually uses. I am touching only that condition and leaving the nested structure inside it alone.

The same branch formats `TransactionDate` with "yyMMddhhmmss". Lowercase "hh" is the 12-hour clock, so 15:30 goes out as 03, and it cannot match the processor's record of the original authorisation. It should use "HH", and the comment should say 24-hour.

The masking helper only masks numbers longer than 14 digits, even though the expression keeps the first 6 and the last 4 and pads `Length - 10` X's. That expression already works for any length above 10. At exactly 10 there is nothing left to hide, because the first 6 and last 4 cover the whole number. So the threshold should be `> 10`, and the comment should say so. At 11 digits this gives a single X, and `Substring(0, 6)` and the tail substring both stay in range.

Tests should cover these cases. A config missing one middle key still loads the keys after it and logs the missing one. A config missing `UserID` leaves `UserID` empty rather than null. A completion with an empty `RefNum` and a 15:30 transaction time produces "15" in the hour position. A non-empty `RefNum` takes the other branch. Masking returns 10-digit input unchanged, turns an 11-digit number into six digits, one X and four digits, now masks 14-digit numbers, and still masks 16-digit numbers the same way as before.